Some game tests are weaker or messier than they should be. The ambush test checks health and the ambusher's state, but never checks that the player is actually pushed away during the encounter. The fill-bar test never checks the fill element's actual size. The victory test also captures a log it never uses. Tighten these tests so they pin down the real behaviour.

In the victory test, the log is captured right after the walks and then overwritten before it is ever read. I can drop that first capture and declare the variable at the capture that matters, the one after "move -1 0", "wait 90". The status assertion between them stays as it is.

The ambusher test currently waits 40 and checks that health is 60 and that the ambusher goes back to Hidden and stops running. It says nothing about the player's movement, so a knockback or push could silently break. I want to record Player.transform.position before the wait and assert that x grew by more than 2 afterwards. I also want a longer wait, 60, so the movement has time to build up and still end with the ambusher hidden and not running. Health should still be 60, so the damage taken stays fixed.

In the fill test, preferredWidth reaching 200 says nothing about the fill rect itself. So I'll assert that fill.fill.sizeDelta is (100, 20) at that point, which pins the rendered size as well as the layout width.